When the test loader in the scene is given a character that has no ModelAnimator component, it throws a null-reference exception instead of loading the character without look-at. Loading a model prefab by a name that does not exist also throws, instead of returning nothing. The loader should handle both cases quietly, so that test scenes with plain or partly set-up characters keep running.

At present the loader takes `saveCharacterObj.GetComponent<ModelAnimator>()` and reads `tmpModelAni.animator` before it checks that the component exists. The code that follows already guards on `if( tmpModelAni )`, so the look-at setup expects the animator to be optional. Only the step that fills in the Animator skips that guard. A character that carries only a ModelBodyAnimator therefore fails at that read. I will put the same presence test ahead of the animator check. That keeps the one guard style the code already uses, without an early return or reordering the block. Without a ModelAnimator the character still loads, and no look-at is set up.

Both `LoadModelPrefab` overloads pass the result of `Resources.Load` straight to `Instantiate`. When the resource is missing, that call probably throws before the `tmpmodel != null` check can do its job. I will load into a local first and only instantiate when it is non-null. A missing prefab then gives null, which the existing check already handles, and the caller receives null. A test should put a plain object with only ModelBodyAnimator into the loader and step the engine without an exception.